The query builder control has several small faults that add up. Deleting a Not that has no child shifts the rows after it, including the trailing row. Picking a field for a new row directly under a Not moves the row out from under it. Rows added by name can land on the wrong field when one field name is a prefix of another. After a resize, the refresh runs off the UI thread. Subscribers never receive the multi-select list's SelectedIndexChanged, and drawing code leaks GDI objects. I want these fixed so that editing and resizing behave predictably.

When a Not row is deleted, the remaining code assumes its former child now sits at the old index. It decrements that row's Depth and the depth of its descendants whenever selectedIndex < Items.Count. That condition is too loose. A childless Not, as in And:0 a:1 Not:1, leaves either nothing of its own or just the trailing placeholder at that index, and the code outdents it anyway. I will outdent only when selectedIndex < Items.Count - 1 and the node now selected is deeper than the deleted Not. The depth check is what separates a real child from a sibling or a shallower row. The bound keeps the last row, probably the placeholder, out of it. A test should load And:0 a:1 Not:1, delete the Not, and expect "0:And 1:Title".

The depth chosen for a new row follows the row above. It goes one deeper after And or Or, and one shallower when the row two above is a Not. Nothing covers a Not sitting directly above, so a row placed under a lone Not takes the Not's own depth and stops being its child. I will add prevNode.IsNotNode() to the first branch, which gives Not the same treatment as And and Or, and update the comment to say so. Because that branch is tested first, the child-of-Not case still applies only one row further down. A test should clear the control, add a Not at depth 0, select row 1, pick "Title", and expect "0:Not 1:Title".

FixScreen runs on worker threads through a delegate and debounces resizes with a plain callCount++ and callCount--. Those updates can race. It also calls c.Parent.Refresh() from the worker, which touches a control off the thread that owns it. I will switch to Interlocked.Increment and Interlocked.Decrement. I will also act on the value Decrement returns, not re-read the field, and post the refresh with c.BeginInvoke. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. A test can hook Invalidated, widen the form, pump messages a few times, and assert that the handler ran on the test's own thread.

AddLeafRow, AddMSListRow, AddDateRow and AddTraceRow look up fields with FindString. That matches prefixes, so a short name can resolve to a longer one that sorts earlier. FindStringExact still ignores case but matches the whole text, and the no-match case still gives -1 and throws on indexing, as now. I will update the comment above AddLeafRow to match.

A few calls reach event handlers when they should not. Setting _valueComboBox.Text and _dateTimePicker.Value while showing an editor probably feeds back into change handlers that write to the node. I will wrap both assignments in _ignoreEvents = true and false, the pattern the visibility handler already uses. OnVisibleChanged here and OnSelectedIndexChanged on the multi-select list box never call their base methods, so their events never reach subscribers. I will call base in each. A test should check that setting SelectedIndex on the check list raises SelectedIndexChanged.

The remaining fixes are resource leaks. The font brush in the criteria drawing and the dashed red pen are created on every paint and never disposed. I will dispose both and build the pen straight from Color.Red, which drops the inner SolidBrush that was also leaking. The combo box's colour brush and the list box's brush need the same treatment, and the registry key used to read the language should be closed once its value is read.